On iOS, a game session begins with no user attached, so there is no primary user to save under. The iOS session manager also gives no way to get a save interface for a profile. Sessions should start with the signed-in player, and saving should work for a named profile as it does on the other platforms.

Today BeginSession in the iOS session manager builds an iOSGameSession with a null user. Anything that reads _currentPrimaryGameUser therefore gets nothing useful, and there is nothing to hand to a save backend. The Steam manager has the same gap. The other platform managers are getting a CreateSaveInterface override, so the iOS one needs its own. It should return an iOSSaveAsyncInterface built from the current primary user and the profile name. Following the Steam version, I start the session with an iOSGameUser made from SteamUser.GetSteamID(). That needs the Steamworks using directive, and the VelveZo.Save and VelveZo.Save.iOS namespaces for the save types.

The base class's _currentPrimaryGameUser now returns null when no session exists. If CreateSaveInterface runs before BeginSession, the save interface therefore gets a null user. Whether iOSSaveAsyncInterface copes with that still needs a look. A test should check two things. First, after BeginSession the session's primary user is the iOSGameUser built from the Steam ID. Second, CreateSaveInterface passes that user and the given profile name through. EndSession stays empty.